The lightmap setup script and its neighbours use meaningless local names such as component and array, which makes the code hard to read and review. I want descriptive local names that say what each value holds, with no change in runtime behaviour.

In Start, AddLightMap fetches the SkinnedMeshRenderer into a local called component. If it exists, it builds a new LightmapData from texture and copies LightmapSettings.lightmaps into a buffer one slot longer, named array. It puts the new data in the last slot, writes the buffer back, and points the renderer's lightmapIndex at that slot. The logic is fine. The names hide it. I'll use skinnedMeshRenderer for the renderer and combined for the merged buffer, since that says it holds the old lightmaps plus the new one.

This is a rename only, so the copy loop, the index arithmetic (lightmaps.Length before growth) and the null check all stay the same. I could also swap the loop for Array.Copy, but I'll leave it to keep the behaviour obviously identical. For consistency, the same kind of rename should go into AddLightMaps, ManageShadowOnTerrain, AIInventory, BeToOne, InventoryGui and AudioCycleRandom. A test only needs to confirm that the renderer still ends up on the appended lightmap index.